The file-system object store in the workspace does not behave as its callers expect. Deleting an object does not reliably remove its file. Storing the first object of a new type can fail because its type folder is never created. Loading, storing and scanning should follow the same rules as the other stores. Objects should be read back using the same text encoding they were written with, and their reference should be derived from the declared descriptor. Delete, Put, Load and Scan should all work against a fresh tree.

Delete and Put currently write `_ = resource.Delete` and `_ = resource.Parent.Alloc`. These discard a member instead of calling it, so the delete and the allocation of the parent folder probably never happen. That fits the symptoms: deletions have no effect, and the first write of a type hits a missing folder. The fix is to call `resource.Delete()` and `resource.Parent.Alloc()` as methods. The sibling store uses the same pattern, so I change both in step.

Load hands the raw stream to `parser.Load`. I want it to decode the stream with `parser.Encoding`, which is the same encoding `WriteString` uses in Put, and then parse the text with `ParseObjectSource`. The stream should sit inside a `using` reader so it is disposed. The base store's Load needs the same change so that every store decodes the same way. Put currently derives the reference with `ParseObjectReference`. I switch it to `parser.ObjectDescriptorFromSource(source).Value.Reference`, so the target file comes from the parser's view of the declared descriptor. One edge case remains: when the source yields no descriptor, `.Value` will throw, and I accept that as the failure for malformed input.

Scan now needs an explicit root. I pass `FileSystemExtensions.Resource(system, FSharpList<string>.Empty)` and wrap the whole sequence in `asyncSeq.Delay`, so nothing is scanned until enumeration starts. Directories are still filtered out, and resources the layout cannot interpret are still skipped. Tests should cover several cases. Put then Load should round-trip non-ASCII text. Put of a first object into an empty tree should succeed. Delete should make a later Get or Load fail. Scan should return every stored object, and it should reflect files added after the sequence was created.